The HTTP sender classes reach the shared message builder in more than one way. The alliance requests use `HttpMessageBuilder.Builder`, while other senders such as the mystery shop call `instance()` on both the builder and `HttpMgr`. That makes the code harder to read and search, and harder to change in one place.

Every sender should get the builder and the HTTP manager through a single `Instance` property, the same form `App.Instance` already uses. The alliance senders should also stop importing the `win.belvinor.hlcom.proto` namespace, which they don't use. No request may change in what it sends.

Every alliance request method builds its payload the same way. It calls `HttpMessageBuilder.Builder.BuildCommonMessage<T>()`, fills in `msg.request`, wraps it in a `PBBaseMessage` with the matching action, and hands that to the HTTP manager. Create, search by name, rank and random lists, join and cancel-join, applicants, allow and deny, dismiss, promotion, chief change, level-up, contribute, get, signature, tech upgrade, mails and member tech all follow this pattern. The mystery shop sender does the same job through `HttpMessageBuilder.instance()` and `HttpMgr.instance()`. So one singleton is reached three ways, and anyone grepping for uses of the builder has to know every spelling.

I'm settling on the `Instance` property form. `App.Instance` already works that way in this file, and the newer sender code I'm writing, such as the sync and sweep/star-chest senders, uses `HttpMessageBuilder.Instance` and `HttpMgr.Instance` too. I could keep `Builder` and `instance()` as aliases that forward to `Instance`, which would make the edit smaller. But the inconsistency would stay and the aliases would keep spreading. Moving every call site and keeping one name is the better end state. Before I delete the old members I need to confirm that `Instance` hands back the same object `Builder` and `instance()` did, including any lazy creation. If it doesn't, the common fields `BuildCommonMessage` fills in could differ.

The edit is mechanical. Only the accessor changes in each method. The message type, the request fields, the action and the `PBBaseMessage` slot stay as they are. The contribute method is still named as a transfer while sending `PBAllianceContributeResourceMessage`. The mail request still looks up data system 250 and casts it to `DataSysAlliance` before building the message. Both of these are outside what I'm changing, and I'll leave them alone.

Dropping `using win.belvinor.hlcom.proto` needs a compile check rather than an assumption. The `PB*` types here should resolve from `com.zenmera.highlordserver.proto.rpc` and `.view`. If some type in this file actually came from the old namespace, or carried the same name in both, the build will tell me, and I'll have to qualify it or keep the import. The arena/instance sender imports the same namespace, and I'll remove it there under the same check. The mystery shop sender imports `LittleEmpire2.Base.Misc`, probably only to reach the old `instance()` helpers. That import should go once the calls are switched, again only if nothing else in the file needs it.

Other files have to move with this one. That includes the artifact enhance sender (`HttpMessageBuilder.Builder` inside fully qualified proto names), the layout, arena, instance and raid senders, and the mystery shop sender for both the builder and `HttpMgr`. It probably also includes senders I haven't opened yet. Once `Builder` and `instance()` are gone, the compiler will point at every caller I missed, so I'll remove them only after the call sites are switched.

For verification, the project has to compile with the old accessors deleted. A test should drive a few representative senders, such as alliance create with icons, tech upgrade, and the mystery exchange. It should check that the `PBBaseMessage` passed to `HttpMgr.Instance.Request` carries the same action, the same sub-message slot and the same request field values as before. It should also check that the common fields from `BuildCommonMessage` are still set, because that is where a builder that isn't the same singleton would show up.